In this UDF, the local that holds per-column cumulative sums is just called `array`, which says nothing about its contents. Later code that reads from it into `result` is hard to follow. It needs a descriptive name so the cumulative-sum logic is self-explanatory. Behaviour must not change.

The method allocates a rows-by-columns double buffer named `array`. It fills it with running totals down each column, parsing each cell of `valueArray` through `Convert.ToString` and `double.Parse`. When `i == 2` the cell is taken as-is. Otherwise the value is added to the entry one row above. Further down, one branch copies `array[i, r]` into `result[i, j]`. The comment already says these are cumulative sums, but at the point of use the name hides what is being copied. That makes the indexing there harder to check.

I'll rename the local to `runningSums` and update every read and write: the seed assignment, the accumulation step, and the copy into `result`. It is a method-local, so nothing outside the method should be affected. A rename is enough here. Restructuring the loop or fixing the odd index offsets is out of scope and would risk changing output. Existing tests on this UDF's output should pass unchanged, which is the whole check.